The gradient paint handlers carry needless clutter. Each one builds a throwaway Rectangle before assigning ClientRectangle, and it indexes a two-element array just to turn a coin flip into 0 or 1. The code should read plainly with identical drawing behaviour, and the sibling control should get the same tidy-up.

The paint routine first creates `GradientRect` with `new Rectangle()` and then immediately overwrites it with `this.ClientRectangle`, so the first allocation does nothing. It then chooses between a path gradient and a linear gradient by evaluating `ArrRandom[RandomColor.Next(0,2)]==0`, where `ArrRandom` is `{0,1}`. Because `Next(0,2)` already returns 0 or 1 and the array maps each index to itself, the lookup is an identity. I'll initialise the rectangle straight from `ClientRectangle` and compare `RandomColor.Next(0,2)` to 0 directly. That keeps the same distribution and the same branch taken for any given random draw.

The other paint handler has the same two patterns and needs the identical edit so the two stay in step. The inset arithmetic (-9 on width and height, +5 on X and Y) and the new `Random` per paint are left untouched. There is no observable behaviour to pin down beyond both gradient branches still being reachable.